Leaving a battle room leaves traces behind. With "find another room" my seat stays marked online and my host role stays set. With either "find another room" or back, the on-disconnect writes I armed stay in place. When my connection later drops, they knock whoever took the seat offline and reset the new host. Other rough edges: bot scores overwrite the whole room, so other players' seats can be rolled back. The bot loop restarts on top of itself. Failed avatar downloads show a broken image. Callbacks touch Unity objects off the main thread. Leaving should leave the room exactly as the next player needs it.

Several paths run work in places where it should not run. The room scan, the bot generator and the avatar lookup use plain ContinueWith, so their continuations may run off Unity's main thread. Those continuations start coroutines and touch UI and fields. In toggleOnline, the transaction handler itself arms the on-disconnect writes, sets slotIndex, calls updateHostIndex and swaps the listener. updateHostIndex does the same with the hostIndex on-disconnect. A transaction handler can run more than once on newer data, and a run that claims the seat can be followed by one that aborts. So those side effects can fire for a seat this client never ends up holding. I want the handlers to be pure. Each one will record its last outcome in a local flag, claimed or won. The seat and host bookkeeping will then happen in a ContinueWithOnMainThread after the transaction, and only if the flag is set and the task did not fault. For the same reason, the slotIndex comment in the scan should say the value is set once the transaction commits.

Leaving is the visible bug. back already takes the seat offline with toggleOffline and sets hostIndex to -1. It never cancels the OnDisconnect writes on the seat node or on hostIndex, so they stay armed on the server after I leave. If another player sits down and becomes host, my later disconnect writes isOnline false and gameState GAMEOVER into their seat and resets hostIndex to -1. findAnotherRoom is worse. It only adds the room to the ignore list and calls kickOut, so my seat and host role are not released at all. I will make findAnotherRoom release the seat and the host role the way back does, and have both paths cancel the on-disconnect writes on the seat and on hostIndex. This must happen before kickOut, while mDbRef still points at the room. The doc comments for back and findAnotherRoom need to say this.

resetAllbotsIfNeed calls unregisterListener unconditionally when it aborts. By the time it runs, mDbRef may already point to a different room, so it could drop the wrong listener. I will only unregister when mDbRef is still the reference it was given.

increaseScoreBots serialises the whole RoomInfo and writes it over the room. That overwrites real players' scores and states with whatever stale snapshot the host had. Writing each bot seat's child on its own, under "User" plus its number, touches only what the host owns. A transaction over the whole room would be heavier, and nothing but the bots needs writing. The doc comment changes to match.

Two smaller fixes. The host restart of the bot loop calls StopCoroutine with a fresh generateBot() enumerator, which stops nothing, so loops pile up. I will keep the Coroutine handle in a field and stop that one instead. In showAvatarImg, a WWW that returns an error still gets its texture assigned and cached. The image should fall back to defaultTextureAvartar when there is an error, and nothing should be cached.

The test should run through both exits, "find another room" and back. After leaving, it checks that User1 is offline and hostIndex is -1. Then another player takes seat 1 and sets hostIndex to 1, and the original client goes offline. The seat must stay online with gameState NOT_READY, and hostIndex must stay 1. That shows no stale on-disconnect write survived the leave.